When a merge adds new cases, the existing target cases' investments are deleted and replaced even if the user did not select the Investments attribute. Existing cases should keep their target investments unless Investments is selected. New cases should still receive the source investments either way.

In this merge path, when bAddorSkipNewCases is set and the new-case count in s2DArr_NEWTmpCaseIDs[0, 0] is positive, ExecCaseInvestments is always called with 1. Up to now that flag made no difference, because ExecCaseInvestments ignored it and always deleted and re-copied investments for existing cases. ExecCaseInvestments is now gaining real handling for the flag. At 0 it should skip the delete and let the cursor take only rows where IsNewCaseAdded = 1. So the caller has to send the user's choice instead of a hard-coded 1. I derive the value from dictSelectedUserCaseAttbs[UIResources.Investments], which also matches the sibling Add_TRG_CaseInvestment.

The indexer throws if the Investments key is missing. That sibling uses TryGetValue, so I still need to check whether the dictionary here always carries that key. The else-if branch for existing cases only still needs a look, to confirm it respects the same selection. A test should cover a merge with both new and existing cases. With Investments unselected, existing target investments must stay unchanged while new cases get the source rows. With it selected, the investments on existing cases must be replaced.